The quote-total recalculation in CreateQuoteForm uses one-letter names for the running total and the per-line amount, which makes the method hard to follow and review. Give those variables descriptive names without changing how totals are computed or displayed.

RecalcTotals walks the rows of dgvLines and skips the new-row placeholder. For each row it parses the quantity, unit price and discount cells, and a quantity of zero or less becomes 1. It computes q * u - d, writes that into the cL cell formatted F2, and adds it to a running sum. The sum then goes to lblTotal as "Quote Total:" with N2 formatting. The accumulator is called g and the line amount t. Neither name says what it holds, so a reader has to trace the arithmetic to learn that g is the quote total and t is the line total.

I'm renaming g to total and t to lineTotal, and that's all. The parsing, the quantity fallback, the formats and the label text stay exactly as they are. I'm leaving q, u and d alone because each sits right beside the cell it comes from. Both variables are local to the method, so nothing else has to change. A regression check should confirm that line cells and the label show the same values as before for sample rows, including one with quantity zero.